Plain pointer assignments are treated as copies. A statement like "Node* cur = head;" or "cur = cur->next;" gets flagged as a copy target, so the Java output can gain copyFrom calls where the C++ only rebinds a pointer. Assigning a pointer should copy nothing. Only writing through it ("*p = v") copies. The "&x" to "x" rewrite should keep working.

Today TryConvertDeclaration does two jobs. It rewrites "p = &x" into "p = x" when x is an lvalue. It also returns whether the variable becomes a copy target. It returns isStringOrArray after the address-of rewrite, and otherwise true when the value is any lvalue other than the variable itself. So "p = q" and "p = q->next" both mark the pointer as a copy target. That is wrong because rebinding a pointer does not copy the pointee.

I am dropping the copy-target verdict and keeping only the rewrite, as a void ConvertAddressOf that needs just the line and the end position. The variableName, the isStringOrArray flag and the start reference become unused. In VariableTypeInfo, isCopyTarget then comes only from pointerConverted, and the rewrite still runs for pointer, string and array types. The test should check three things: "Node* p = &other;" becomes "Node p = other;", "cur = cur->next;" becomes "cur = cur.next;", and no copyFrom appears. I still need to check that string or array assignments after "&x" do not lose a copy they really need.